When an OnIniciaEdicao handler refuses to start editing, EmEdicao still reads true because the layer stays assigned. When saving edits fails on termination, the error shows but the session ends anyway and the edits are lost. Refusals should leave editing off, and failed saves should keep the session open with its edits.

In IniciaEdicao, LayerEdicao is set from itemTOC.Vslyr before the iniciaEdicao handlers run, so a handler can look at it. If a handler returns false, the method returns false but leaves the layer assigned, and EmEdicao then reports an active session that never started. I keep the early assignment, because handlers depend on it, and clear _LayerEdicao on the refusal path before returning. That is simpler than reordering and keeps the handler contract as it is.

On the terminate side, when Grava is true and _DSEdicao.GravaAlteracoesEmCache() fails, the code shows Mensagens.ErroGravarAlteracoes plus MensagemErro and then goes on to tear down. I return right after the message box, so the session and its cached edits stay alive to be saved again or discarded. beforeTerminaEdicao has already run by then, which I should check is acceptable for any listeners. Tests should cover three things: a refusing handler leaves EmEdicao false, a blocked save keeps EmEdicao true and shows the error message, and a retry after the block is cleared writes the edits.